When a patient books an appointment and moves on to the date and time step, the practice location they chose is lost. That screen rebuilds its state only from its navigation parameters, so the selected location has to reach it too.

In the else branch, the view model calls _mvxNavigationService.Navigate to PatientCreateAppointmentViewModel with a ProviderListModelParams object. That object carries Member, the body part ids and names, ReasonForAppointment and the speciality fields. It does not carry PracticeLocationId. The existing comment even says so outright, and it notes that each step rebuilds its state only from these parameters. As a result, the next screen has no location to work with. The fix is to set PracticeLocationId = PracticeLocationId in the initializer and rewrite the comment so it lists the location among the values passed on. I'm not going to have the next screen look the location up some other way, because that would go against the parameter-only design the comment describes.

I still need to confirm that ProviderListModelParams already has a settable PracticeLocationId of a matching type. I also need to check whether PatientCreateAppointmentViewModel actually reads it in its prepare step and what it does when the value is unset. A test should navigate from this branch and assert that the received parameters hold the selected PracticeLocationId along with the existing fields.